When driver validation throws during save, the wait dialog stays on screen and the user is left looking at a spinner even though the operation has already failed and been logged. The wait dialog should always close once validation finishes, whether it succeeds, fails, or throws.

Right now the method calls WindowManager.ShowWaitDialog and then starts a task that runs this.Validate, stores the result, calls HideWaitDialog and returns the result. The existing comment says it openly: if Validate throws, HideWaitDialog is never reached. The task faults and Save's catch logs the exception, but nothing closes the dialog, so the UI looks stuck.

I'll wrap the call in try/finally inside the task body. The try returns Validate's result and the finally hides the dialog. The exception still propagates, so the task still faults and Save's catch still logs it. The only behavior that changes is the dialog. Hiding the dialog from Save's catch would also work, but the hide belongs beside the work it brackets, and any other caller awaiting this task would get the fix too. I'll rewrite the comment so it describes the new behavior. A test should make Validate throw and assert that HideWaitDialog is called once and the task faults. A second test should check that a normal return hides the dialog once and passes the result through.